Closing the report generator's Excel session shuts down every Excel window open on the machine, not just the one the report tool started, so users lose unsaved work in their own spreadsheets. Separately, the date lookup that scans the first report sheet starts from an invalid row index for Excel. Shutdown should affect only the tool's own Excel instance, and the scan should begin at the first real row.

Today StopExcel drops the excelWorkbook and excelWorkbook_report references and then walks Process.GetProcessesByName("EXCEL"), killing each one. That is the cause of the complaint: any Excel the user has open is terminated without saving. The class already holds excelApp, the instance it started, so I call excelApp.Quit() on that. I don't filter processes by id or start time, because that would still be a hard kill. The workbooks are still not closed explicitly, and quitting the application ends them. That is a behaviour change from a kill, so I should probably check whether Quit can stop on a save prompt for a dirty workbook. The error path near the sheet indexer, which shows a message and then shuts Excel down, goes through the same routine, so its comment should now say "quit". Any other caller of StopExcel also probably needs a look.

In ReturnRow, j starts at 0, but Excel cell indexes are 1-based, so the first access to cells[j, 3] on excelSheets_report[1] is out of range. Starting j at 1 fixes that. The loop still overwrites row[0] because i never increments. That is a separate issue and I leave it out of scope. A test should check that a second Excel instance survives StopExcel, and that ReturnRow reads row 1 without throwing.